Device records from the service expose LastConnectTime as an optional date, unlike how the service actually sends it. The property should match the service contract as a plain, always-present DateTime, so callers don't have to handle a null case that doesn't occur.

Right now LastConnectTime is declared as a Nullable<DateTime> with an XmlElement attribute marked IsNullable=true. That means XML serialization writes an xsi:nil element when it is empty, and every consumer has to check HasValue or use a null-conditional. The neighbouring LastHeartbeatTime and the following element keep the nullable form, so this property alone moves to a non-nullable DateTime with a bare XmlElement attribute. I'm keeping the others as they are. They may really be optional, and changing this one field shouldn't spill into them.

The change breaks code that reads .Value, compares LastConnectTime to null, or assigns null. I still need to search the project for those uses and fix them. Deserializing a nil or missing element will now yield an error or DateTime.MinValue instead of null, so any display code should probably treat MinValue as "never". A test should round-trip a device record with a set LastConnectTime. It should also check what happens when the element is absent.